The PCR chart view shows wrong expiries after a refresh. If the new data has the same number of expiries as before but different dates, for example after a rollover, the expiry dropdown keeps the old dates. When I switch symbols quickly, a slow reply for the previous symbol can also arrive late and overwrite the one I am now viewing. The dropdown should always match the latest data for the symbol on screen, and keep my chosen expiry when it still exists.

The refresh handler awaits EndPointService.GetApiDataAsync with apiUrl and then goes straight to the empty-data check and the UI update. Nothing ties the reply to the symbol that was current when the request started. If apiUrl changes during the await, a late reply for the old symbol still writes lblSpot, _allData and the expiry list. I will capture apiUrl in a local before the call and return right after the try/catch if it no longer equals apiUrl. That means a stale reply is dropped entirely: it shows no "no data available" message and writes nothing, so the newer request controls the display. In the bind step, the expiry list is rebuilt only when cmbExpiry.Items.Count differs from the new count. That is the cause of the rollover bug.

I will compare the item strings to the expiries in order with SequenceEqual, so any change to the dates rebuilds the list. Refreshes with the same expiries still keep the existing items and the user's selection. On a rebuild, the current check for an empty _selectedExpiry is not enough, because a previously chosen expiry may have dropped out of the list. I will select index 0 whenever expiries does not contain _selectedExpiry. As before, this raises cmbExpiry_SelectedIndexChanged, which loads that expiry's chart. Otherwise I will restore SelectedItem to _selectedExpiry, since Items.Clear drops the selection. Tests should cover three cases: same count with different dates rebuilds the list, an identical list keeps the choice, and a reply arriving after apiUrl changes is ignored.